Every script that reads or writes the per-character save data picks a slot of `DataManager.Data` by a bare number from 0 to 4. The number tells you nothing about which part it is: bride dress-up, bride make-up, nails, the second character, or the groom. The mapping also differs from scene to scene; for example, build scene 3 uses 4 and scene 4 uses 3. This makes mistakes easy and reviews slow. The slot choice should be readable by name everywhere, and which data lands in which file and slot must not change, so existing saves still load.

Right now `DataManager` loads five files into `Data` by position. `BrideDressupPath` goes to 0, `BrideMakeupPath` to 1, `NailsPath` to 2, `Pers2Path` to 3 and `GroomPath` to 4. `SaveAllFiles` writes them back with the same numbers. The consumers repeat those literals. `NailManager` copies `Data[2]` into `LocalSave`, reads `Data[0]` for the static dress-up layers and reads `Data[1]` for the make-up layers. `MakeupManager` copies and writes back `Data[1]` and `Data[0]`. `DressupManager` sets `DressupIndex` to 0, 4 or 3 depending on the active build index, and reads `Data[1]` directly when it renders make-up. Nothing ties a literal to its meaning except the surrounding comments, and some of those comments mention the numbers too.

The problem is not a wrong result. It is that the same five-way mapping exists as loose integers in at least four scripts. The pairing of scene 3 with slot 4 and scene 4 with slot 3 shows how easy it is to swap two slots without noticing. I want a single named definition of the slots that every caller uses.

I'll add an enum, `CharIndex`, with `Bride`, `Mireasa`, `Nails`, `Pers2` and `Miri`. Its values must equal the current literals: 0 for the dress-up slot, 1 for the make-up slot, 2 for nails, 3 for `Pers2Path` and 4 for `GroomPath`. Then I'll replace each literal with `(int)CharIndex.X`. I'm keeping `Data` as a jagged int array and keeping the int parameters of `LoadFile` and `SaveFile`. Switching to a dictionary keyed by the enum, or changing those signatures, would spread the change further than needed. The casts are a little noisy, but they leave the on-disk layout and the save/load code exactly as they are. A static class of int constants would avoid the casts. An enum, though, groups the slots as one type, and I can later tighten signatures to take it. The names are not fully self-explanatory: `Mireasa` is the make-up slot and `Miri` is the groom file's slot. I'll keep them consistent with how they are used rather than rename things here.

The main edge case is ordinal drift. If anyone reorders or inserts an enum member, every save file would load into the wrong slot with no error. So the values should be explicit, or at least documented as tied to the file order. `RingPath`, `SettingsPath` and `ScreenShootPath` use the overloads without an index, and I'll leave them alone. The allocation size of `Data` probably still uses a literal count, and it needs a look so that it still covers the highest enum value.

Beyond this file, the same substitution has to happen in `DataManager` (both the initial load and the reset path, plus `SaveAllFiles`), in `MakeupManager` (the copies and `SaveScene`) and in `DressupManager` (the `DressupIndex` assignments and the make-up loops). Comments that cite `Data[0]`, `Data[1]` or `Data[2]` should name the slot instead. I'll leave the loop logic, including the `Decals[i + 1]` default lookups, unchanged.

A test should assert that each `CharIndex` member's integer value matches the old literal. It should also do a save/load round trip through `SaveAllFiles` and the load path and check that each file ends up in the same `Data` slot as before. Finally, it should check that scenes 2, 3 and 4 still give `DressupIndex` the values 0, 4 and 3.